The local list in `Load()` that holds the entries parsed from the two plist files in the Content folder is named `_dictionaryArray`. The underscore prefix makes it look like a field, and "Array" is wrong because it is a List. Give it a plain local name so the method reads correctly. This is part of a wider cleanup of misleading variable names, and behaviour must stay exactly the same.

Right now `Load()` declares a local `List<Dictionary<string, string>>` called `_dictionaryArray`. It fills the list from dot11.net.plist and iterates it. It clears it, reloads it from dot11.plist, and adds every "identifier" value to `_identifiers`. Next to a real field such as `_identifiers`, the underscore makes the local look like class state. "Array" also misstates its type. I'll rename it to `dictionaries` in every place it appears: the declaration, both `LoadFromFile` calls, the `foreach`, the `Clear()`, and the `Select` projection. A missed occurrence would simply fail to compile, so the compiler catches it.

I'm keeping the single reused list and the `Clear()` between the two loads. The existing comment explains that clearing is what prevents first-file entries from being added again, and splitting it into two lists would change more than a rename should. The try/catch blocks and the KeyNotFoundException note stay as they are. No test can observe a local's name, so I'll only check that the project builds and that the loaded identifiers match what they were before.